In the price-step option popup, a custom step value that is set in code or pre-filled when the popup opens enables the confirm button, even if the value fails the input check, e.g. the multiple test. Also, selecting "默认价差" by text does not match the list entry marked "(默认)". Both should validate and select consistently.

Right now the DiyPriceStep setter writes the value into NumberInputTb and then sets SureBtn.IsEnabled to true without any check. Popup_Opened does the same in its else branch, and its summary comment says enablement there only checks for non-empty text, so a pre-filled value can be confirmed without passing the multiple test. NumberInputTb_TextChanged already holds the real validation that the user gets while typing. So instead of copying that logic, I'll call NumberInputTb_TextChanged(NumberInputTb, null) from both places and let one routine decide SureBtn's state. The handler must tolerate a null event args; I still need to confirm it never reads e. I'll update the summary comment to say a pre-filled value must pass the multiple test.

Separately, the selected-text setter matches entries only by exact DisplayText. The default entry's text ends with "(默认)", so a value of "默认价差" never selects it. I'll also accept that case. Tests should cover an invalid DiyPriceStep leaving SureBtn disabled, a valid one enabling it, reopening the popup with a bad value, and selecting "默认价差".